The prerequisite code that installs host software spells out `System.Environment` in full every time it reads a folder path, the user name or PATH. The bare name `Environment` probably resolves to something else in our namespaces, so nobody shortens it. The result is noisy, and it differs from how the neighbouring prerequisite detection code is being tidied. I want these references to read as plain `Environment.*` calls in this installer, as they do elsewhere in the prerequisites area, with no change in behaviour on Windows, macOS or Linux.

Today the installer writes `System.Environment` in full at every call site. It does so to build the Docker Desktop executable path under Program Files, both when launching Docker after install and in `StartDockerWindows`. It also does so to read the user name before `usermod -aG docker`, and in the Windows PATH refresh, which merges the machine, user and current PATH values and writes the result back to the process. The full qualification is there probably because an unqualified `Environment` would bind to a project namespace or type of that name under `NorvaNo.Bootstrap.Core` before it reaches `System`. I still need to confirm that in the project.

A top-level `using System;` would not solve this. Name lookup checks the enclosing namespaces first, so the project's `Environment` would still win. A global using alias would affect every file, including any that mean the project's own `Environment`. I prefer a file-local alias, `using Environment = System.Environment;`, placed after the file-scoped namespace declaration. Placed there, it takes part in lookup inside `NorvaNo.Bootstrap.Core.Prerequisites` before the outer `NorvaNo.Bootstrap.Core` namespace is searched, so `Environment.GetFolderPath`, `Environment.SpecialFolder`, `Environment.UserName` and the get/set variable calls all bind to `System.Environment` again. `EnvironmentVariableTarget` is a different name, so it stays unqualified as it already is.

The same alias and rewrite go into `PrerequisiteDetector`, so the two prerequisite files read alike. Other call sites in that area are being moved onto `PrerequisiteDetector.FindBinary` instead of hand-rolled PATH scans, which also removes some stray `System.Environment` uses. No other code in this file needs to change. `SpecialFolder.ProgramFiles`, the quoting of the user name and the best-effort catch around the PATH merge all keep their current form.

There is no runtime edge case here. Every rewritten expression must bind to the same `System.Environment` member as before. The real risk is at compile time: the alias could be ambiguous, or be shadowed by a member of the `Prerequisites` namespace itself, so a clean build is the main check. Existing tests of the installer and detector should pass unchanged. If one exists, a test that the PATH refresh keeps entries without duplicates confirms the behaviour stays the same.